Sound-effect calls across the shop, menus, title, result and battle scripts refer to several overlapping enums (Se, SEMessage, SE_NAME, BattleSE, BGMMessage, BGM_NAME), each with its own names for what is often the same sound. Please put every sound call on one shared naming so confirm, tab and cancel sounds are picked the same way everywhere.

In the armor shop, both tab-changing handlers play Se.TAB, and the tap-to-select handler plays Se.DEDECISION before it parses the object's name into nowTarget. Other scripts name the same kind of sound differently: SEMessage.TOUCH, SEMessage.TOUCH_OK, SE_NAME.DECISION and Se.BUTTON all stand for a confirm tap. Having many enums means each script can drift, and the integers cast from them may not line up with how AudioManager indexes its clips. I plan to point every caller at one SEIndex, with BGMIndex for music, instead of keeping aliases. TAB keeps its name, and DEDECISION becomes ENTER, the same target the other confirm-style sounds get.

The same swap goes into ShopAccessories, SelectEquip, EquipChange, EquipLevelUp, Title, CharPowerUp, HelpMenu, PartyWindowManager, ResultManager and the battle characters. Some of those, such as Hero and Spearman, pass the enum without an int cast, so that overload still needs a look. Once nothing references the old enums they can probably be deleted. A test should pin down that each SEIndex value plays the intended clip.